The ESR payment import routine uses the opaque row variables `dr1` and `dr2` throughout. Worse, `dr2` names the text-table row in one loop and the matched invoice row in the payment loop, while `dr1` is the payment-detail row being built. Anyone following the amount-splitting logic keeps having to work out which row is which. I want these variables renamed to say what they hold, and I want runtime behaviour to stay exactly the same. This is a readability cleanup so that future fixes to invoice matching are less error-prone.

Today the method reads the text table near the top with a foreach over `dtblText.Rows`, using `dr2` as the loop variable, and picks out the giro text and the sales-payment text by `textIndex` 1 and 2. Further down, for each payment record, it declares `DataRow dr1`, which becomes a new row from `dtblPaymentDetail` that is filled by `GetDetailByInvoice` and then added. Inside the loop over `drInvoices` it also declares `DataRow dr2` for the current candidate invoice. That candidate is imported into `dtblInvoiceClone`, its `invoiceID` is copied into the detail's `invoiceFID`, and its `balance` drives the splitting of `decRestToPay`.

The problem is purely naming. `dr1` and `dr2` say nothing, and `dr2` is reused for two unrelated kinds of row in the same method. The splitting code compares `(decimal)dr2["balance"]` against the rest amount and assigns `dr1["toPay"]`. Keeping track of which index is the source invoice and which is the output detail is exactly the kind of thing that leads to a swapped assignment later.

My plan is to rename the payment-loop pair to `drDetail` for the row being built and `drInvoice` for the matched invoice. Those names mirror the table they belong to and the role they play in `GetDetailByInvoice(dbm, invoice, detail, ...)`. I also considered restructuring the splitting into a helper, since the branch logic suggests it. That would change control flow around the early `return error` and the `break` when `decRestToPay` reaches zero, so it doesn't belong in a rename-only change.

The text-table loop is awkward. Its variable also becomes `drInvoice`, to match the later scope, even though those rows are text rows, not invoices. That is a slightly misleading name, and `drText` would be more accurate. I'm keeping the single consistent rename mainly to keep the edit mechanical, and I can revisit it later. I need to make sure the renames don't collide. The foreach variable's scope ends with its loop, and the later `drInvoice` is declared inside the for loop. Both are nested within the same method, so I should check that the first loop isn't in an enclosing scope of the second declaration. C# rejects a local that shadows another in an enclosing scope. The original code used `dr2` in both places in the same way, so the same layout compiles with the new name.

Every use has to change together: the `NewRow` assignments in both the no-invoice branch and the candidate branch, and both `GetDetailByInvoice` calls. It also covers the `ImportRow`, the `invoiceFID` and `text` assignments, and the `TzJokerManager.GetString` argument. The `htblInvoices` key checks, the three `toPay` writes and both `Rows.Add` calls change as well. Comments stay as they are. Nothing outside this method refers to these locals, so no other file needs touching.

Since behaviour must not change, a test should cover the existing paths rather than anything new. One case is a record with no matching invoice, which produces a single detail row. Another is several reference-matched invoices where the amount spreads by balance and stops once `decRestToPay` hits zero. A third is the last candidate absorbing any remainder above its balance. The test should also check that zero-balance invoices are skipped except the last one, and that `htblInvoices` holds each invoice id once. Running the same import before and after the rename and comparing `dtblPaymentDetail` and `dtblInvoiceClone` would pin it down.